The card search window does not work. The constructor never creates the results list or the background worker that the search relies on. Also, after a second search the results grid still shows the old rows instead of the new matches. Each search should run and show its own results.

Right now the CardSearchWindow constructor only calls InitializeComponent. Nothing there creates m_Results or m_Worker. Search and the completion code probably rely on both, so the first search likely fails on a null reference. I'll create the list and a BackgroundWorker in the constructor, since the window owns them for its whole life. The worker reports progress and supports cancellation, and I hook up Worker_DoWork, Worker_ProgressChanged and Worker_RunWorkerCompleted. I'm not making a new worker per search, so the cancel and progress wiring happens once.

The grid needs a separate fix. After each search, completion assigns the same m_Results instance to Results.ItemsSource. A plain List raises no change notifications, and setting ItemsSource to the object it already holds probably does nothing, so the rows go stale. Clearing ItemsSource to null first makes the grid read the list again. I prefer that to swapping in an observable collection, which would mean changing the worker code that fills it. A test should run two different searches in a row and check that the grid rows and ResultCount match the second one.